The DAL service for support activities holds every lookup result in a local called `r`. This happens in GetById, GetFullById and GetBaseById, and again in GetByCode, GetFullByCode and GetBaseByCode. The name tells a reader nothing about what was fetched. Sibling services use similar throwaway names such as `r` and `o`. We want the locals in these lookups to name the entity they hold. Behaviour must not change: the id guard, the repository calls, the 404 rule and the nullable return all stay the same. Descriptive names make the many near-identical services easier to read and review side by side.

Each single-record lookup in this service follows one pattern. The id-based methods check `id > 0`. Only then do they call the matching repository method (GetById, GetFullById or GetBaseById) with the key "support-activity". Otherwise they use null. The code-based methods skip any guard and send `code` straight to GetByCode, GetFullByCode or GetBaseByCode. After the call, every method throws `ApiException(ResponseCode.StatusCodeEnum.NotFound)` when the result is null and `nullable` is false. Otherwise it returns the result, which may be null. The result always sits in a variable named `r`.

Nothing is broken. The problem is readability. `r` forces the reader to look back at the generic type argument to learn what the method is holding. The sibling services for successfactor, subtype-reading and state-loan use `r` or `o` in the same places. Those files are getting the same treatment, so this file should follow the same convention. The name I'll use is `supportActivity`, the camel-cased form of the repository key and entity. That matches `successfactor`, `subtypeReading` and `stateLoan` in the other files.

I could pick a different name for each return type, such as `fullSupportActivity` for the view object or `baseSupportActivity` for the base view. That would be more exact. But it would break the uniform per-method shape that makes these services easy to scan, and the other files use one name per service regardless of view. I could also go further and factor the null-check-and-throw into a shared helper. That is a real refactor with wider reach across many services. It is not what's asked, so I'm keeping the change to a rename.

The edge cases only matter as things that must not move. Non-positive ids such as 0 or -1 still skip the repository and count as not found. A null or empty code still goes to the repository unchecked. The `is null && !nullable` condition keeps its exact form. The comments describing these rules stay as they are, because they speak of behaviour, not the variable name. I need to replace every use of `r` in each method: the declaration, the null check and the return. A missed reference would fail to compile, so the compiler catches any slip. Since `var` is used, the inferred type per method is unchanged.

Other methods in this file, such as the GetSetByIds and GetAll regions, may also use short names. I should look at them and decide whether to cover them too, keeping this service consistent with the others. The remaining DAL services not yet touched probably need the same rename for the convention to hold across the project.

Tests for this are only regression tests. Existing tests, if any cover these services, should pass untouched. Worth checking: an id of 0 throws NotFound when nullable is false and returns null when nullable is true, without calling the repository. A valid id or code returns the repository's object as is. A missing code throws NotFound unless nullable is set.